In the Repository save routine, the logic that saves an outlet's regular and holiday schedules is written out twice: once for each outlet and again, line for line, for each section. The duplication makes the method longer and easy to get out of sync. Consolidate it so both levels save schedules through one shared path, with no change in behaviour.

Right now the save loop walks each location's OutletCollection. For every outlet it calls outlet.Save(), then runs two loops that save each RegularSchedule and each HolidaySchedule. Inside that, for every section in SectionCollection, it calls section.Save() and repeats the same pair of loops on the section's collections. I want one private Shared helper that takes a ParamArray of DevExpress.Xpo.XPCollection and calls Save on every item, typed as XPBaseObject. That lets the outlet and section paths each become a single call. Typing the items as XPBaseObject rather than the mapped schedule types lets one loop cover both RegularSchedule and HolidaySchedule. That only works if RegularSchedule and HolidaySchedule on outlets and sections really are XPCollection instances, so I still need to check their declarations.

The save order has to stay the same: the parent first, then its regular schedules, then its holiday schedules, and only after that the sections and tables. Passing the arguments in that order preserves it. Empty collections just skip the inner loop. A test should confirm that every schedule under both outlets and sections still gets persisted.